Two file handles are left open in the Android app. When a photo comes from the camera, the copy saved under the phone's Pictures/Vissengids folder can end up incomplete. When a photo is shared into the app, the app keeps the shared file open after scanning it, so other apps cannot write to or delete it. The camera photo should be stored whole and identical to what was taken, and a shared photo should be released once it has been read. Tests should cover both cases.

In the helper that saves camera photos to the gallery, the bytes go through a FileOutputStream created with a plain `var`. It is never closed or disposed. The media scanner intent is then sent for a file whose data may not be flushed, which can leave the public copy truncated. The share-into-app helper has the same kind of leak on the reading side: it passes `ContentResolver.OpenInputStream(uri)` straight into `ReadFully` and never closes that input stream. The shared file therefore stays held by the app after the temp copy is made.

The fix is to wrap both streams in `using` blocks. That way the output is flushed and closed before the scan intent goes out, and the input is released as soon as its bytes are read. I'm keeping `ReadFully` and the rest of the flow as they are. Explicit Close calls would not run if an exception were thrown, so `using` is the better choice.

For tests, the existing full-flow test scans through "Galerij" every time, so the camera path is never exercised. I'll give `Scan` an optional `source` parameter that defaults to "Galerij", and call it with "Camera" in the flow test. That test also has to answer the prompt that follows with "deny", probably a location or permission dialog. It should then check that some file in Pictures/Vissengids is byte-for-byte equal to the photo. In the shared-photo test, after the scan, I'll open the shared file with `FileShare.None` for read/write. That open only succeeds if the app no longer holds the file.